The results window drops every valid device reply: its header check looks for a different protocol head than the one the single and batch configuration windows accept, so confirmations from selected devices are never counted there. Also, the address label it repositions sits at the wrong height.

Right now the receive handler reads the first two bytes after MyTool.ReserveBytes into i_protocol_head and only parses the packet when that value is 0xB9B9. SingleConfig and BatchConfig accept 0xB999, so real device replies fall through to the final log line unparsed, and selected serial numbers are never confirmed in this window. Taking 0xB9B9 as a real alternate head seems wrong, so I'll switch the comparison to 0xB999 rather than accepting both. I'll keep the ReserveBytes call and the comment saying other heads are still skipped but logged. Separately, label3 gets its X from the address length but takes its Y from label1. It should line up with LinkToIE, which it probably sits beside.

The shared test ConfigFormsCountEachSelectedConfirmationOnce should also run for DisplayResult. It should pin down that each selected confirmation is counted exactly once, which only happens once the 0xB999 packets are parsed.